The classes that hold the cached dynamic call sites have opaque numbered names like __InternalDynamicExpressionInits_746, and nothing in such a name says which function uses them. I want each holder named after the function it serves, so readers can find related code and follow it easily.

GetterFunction.invoke takes three cached call sites from __InternalDynamicExpressionInits_746: GetComponentSite, MaterialSite and ColorSite. It chains them to read the colour of the object's Renderer material. Its header comment names the same class. The numeric suffix tells a reader nothing, and other holders follow the same pattern (_1001, _1022, _3833, _231364). I am renaming each holder after the function it serves, so this one becomes GetterFunctionSites. InitializeBallView, SpawnFighterFn, StartPerformanceFn and the recalculate-normals code get matching names.

This is only a rename. The field names, the site types and the static constructors that build the sites on first load keep the same behaviour, so invoke resolves the same sites in the same order. I also have to update the class, its static constructor, and every self-qualified reference inside the setters. I need to search the whole project for any leftover numbered references, because a missed one breaks the build. A test should confirm that invoke still returns the Renderer material colour for an object that has a Renderer.